The CSV export of the event log currently gets extra columns that come from MvvmLight base-class properties rather than from the log records' own data. The export should contain only the fields the journal records themselves declare, so the file stays clean and readable for users.

ExportLog takes the runtime type of the first record and picks every public, readable, non-indexed property of a simple type (string, number, date, enum) as a CSV column. Log records probably derive from an MvvmLight observable base. GetProperties also returns inherited members, so any simple-typed public property on that base ends up in the header and in every row. That is noise for anyone reading the export.

Excluding properties by name would be fragile. Restricting them to BindingFlags.DeclaredOnly would drop fields that records inherit from our own base classes. So I keep a property only when its DeclaringType lives in the same assembly as the record type, which removes everything from the framework without listing names. The edge case is an empty log, which still yields no properties. The XML doc comment needs updating to say this. A test should export a record and check that the header holds only the record's own columns.